Choosing a template in the template picker applies it at once, with no warning. Applying a template overwrites the current content, so one accidental double-click or Enter can wipe out work. Before the choice is accepted, the picker should warn that the content will be overwritten. If the user cancels, the dialog stays open and no template path is reported. The existing test should cover both answers.

Today SaveSelectedTemplateAndClose takes the chosen row and checks that its ListObject is a DataRowView backed by a TemplatesRow. It then writes FullFileSpec into SelectedTemplateFilePath and sets DialogResult to OK. Double-click, the apply button and Enter all go through it, so it is the one place to gate. I am adding ShowConfirmationWarning to the same condition, after the row type check. A cancel then ends up on the existing "nothing is set, dialog stays open" path, and the path is still set before DialogResult. Putting the check in each trigger's handler would duplicate it and could miss one. The header and method comments need to say that the confirmation comes first.

The test drives the dialog modally, so a message box would block it. I am adding a WinForms timer helper that polls Application.OpenForms for a visible form that is not FrmApplyTemplate and sets its DialogResult. It assumes the warning is a Form, which is worth a look. The test clicks accept with Cancel and asserts the dialog is still visible and SelectedTemplateFilePath is null. Then it clicks again with OK, and the existing assertions check the chosen path.